After a failed data connection in the chart wizard, the column combos keep their earlier lists, but the chart no longer reads the rows those lists came from. If I had picked a label column and then hit a bad connection string, the labels come out wrong even after I type the good connection back and apply. A failed connection should leave the earlier data intact.

Today the connect routine clears isBindingTrue and then reads the connection and query text boxes. If an exception is thrown, the catch block only shows the message, and only when isPageLoad is false. Its comment says the combos keep their previous lists. Nothing protects this.dataset, though. The field is probably reassigned or emptied partway through the attempt, before the failure. So the combos still list "lbl", "x", "a", "b", but the data set behind them is no longer the one those entries describe. Once the good connection is typed back and applied, the kept label column reads the wrong rows.

The simplest fix that matches the existing promise is to save this.dataset at the start of the routine and put it back in the catch. That way the lists and their source stay consistent. I prefer this to rebuilding the combos or clearing the user's selection, because that would throw away a choice that is still valid.

The existing test connects successfully and then makes two failing attempts, and I select "lbl" in cboXAxisLabels before them. I order them so the attempt against the missing database comes last. Then it types Connection back into txtConnectionString and clicks btnApply. It should check that GetUserLabel(2) on AxisPie returns "Mar". It should also still check that there are three messages, that no success message appears after the first, and that the cboXValue items are unchanged.